Disposing the event provider for the TeePreviewPanel events leaves every sink advised on the control's connection point, and it keeps the connection point itself. Handlers keep firing after Dispose, and COM references leak. Dispose should disconnect all remaining sinks and release the connection point, while adding a handler afterwards must still work.

Right now Dispose only calls GC.SuppressFinalize(this). Its own comment says it does not unadvise, so any ITeePreviewPanelEvents_SinkHelper in m_aEventSinkHelpers stays connected through m_ConnectionPoint. The only way to disconnect is to remove each handler one at a time. Callers reasonably expect Dispose to tear the connection down, so events keep arriving on a disposed object and the connection point's RCW is never released.

My plan is to take the same lock the add/remove paths probably use and do nothing if m_ConnectionPoint is null. Otherwise I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. Nulling them puts the object back in its uninitialized state, so the next add goes through Init again instead of using a released RCW. I still need to check that add tests m_ConnectionPoint for null before it calls Init. The same fix goes into the sibling providers for the ListBox, ChartGrid and Commander events. A test should pin three things: handlers stop firing after Dispose, calling Dispose twice is harmless, and a handler added after Dispose receives events again.